Getting a video's duration gives the wrong value on machines whose locale uses a comma as the decimal separator, such as German. ffprobe always prints durations with a dot. The duration helpers should return correct values whatever culture the program runs in, and a test should guard against this breaking again.

Both duration helpers read ffprobe output and pass it to double.Parse without a format provider. GetVideoDurationSecond reads the stream's "duration" field from the JSON info. GetVideoDurationMilliSecond reads the bare csv value. double.Parse uses the current culture, so under de-DE a string with a dot is either misread or throws. In the millisecond helper the exception is caught and probably turns into 0. ffprobe's output format does not depend on locale, so the fix is to parse with CultureInfo.InvariantCulture in both places. The alternative of forcing the culture for the whole process would hide the problem instead of fixing it at the parse site.

In the existing VideoTests duration check, I plan to switch CurrentCulture to de-DE and confirm the clip's duration still falls between 1950 and 2100 ms. The test restores the original culture in a finally block so other tests are not affected.